Server callbacks silently accept arguments that are not a serialized JSON object. They store such input as a raw "argument" string and even build a result when no callback was raised. This hides broken client calls. Callback handling should expect only a well-formed JSON object and fail loudly on anything else, so mistakes surface right away.

Right now ICallbackEventHandler.RaiseCallbackEvent tries to deserialize eventArgument as a dictionary and swallows any ArgumentException. If the result is not a dictionary, it stashes the raw string under "argument" in _callbackObject.Context. GetCallbackResult also creates a fresh CallbackObject when none exists. Together these fallbacks turn bad client payloads, and a render that happens without a raise, into quiet, half-empty responses. I'd rather cast the deserialized value straight to Dictionary<string, object>, copy its pairs into Context, and drop the null guard in GetCallbackResult, so the contract is one JSON object per callback.

The edge cases now fail hard. A null or empty argument will probably make the serializer throw. A JSON array or scalar raises InvalidCastException. A deserialized null gives a NullReferenceException in the foreach. Calling GetCallbackResult before RaiseCallbackEvent passes null to CallbackRender. I still need to check whether any client script or CallbackCreated override sends plain strings or reads Context["argument"]. Tests should cover a valid object filling Context and each malformed input throwing.